Seed drop tiles are counted as special tiles today. They are drop items, like the letter items, so every rule that separates boosts and self-playing tiles from drop items handles seeds wrongly. IsSpecial should return false for seeds, just as it does for letter items, so they behave as collectable drops.

Right now IsSpecial first returns false for some types in an early branch, then returns true for anything that is not Item, ItemStrong or ColorLetter. SeedDrop falls through to true, so anything that filters with IsSpecial treats a seed like a boost or a tile with a play of its own. That is wrong. A seed is a dropped collectable in the same family as the letter items. The drop logic is also changing elsewhere: controlled drops now place the special tiles and colour letters. I want seeds classed correctly before any code relies on this check.

The simplest fix is to add SeedDrop to the exclusion list and update the summary to say that drop items include letter items and seeds. A tag or category in the tile data would be more general, but that is a bigger change than needed here. A test should check that IsSpecial(SeedDrop) is false, that Item, ItemStrong and ColorLetter stay false, and that a boost tile stays true. I still need to check which callers of IsSpecial might now handle seeds differently.